On the 315 recombination screen, clicking the arrow a second time misbehaves. The slider's value-changed handler seems to run several times per change, once more for every click. The chromatid objects also start from wherever a previous animation left them, or keep tweening from it, instead of starting from their home positions. Each click on the arrow should give a clean restart: one slider response per change, and all four chromatids back at their original spots with nothing still animating.

Right now, whenever the current sheet is "Hoja315(Clone)", OnMouseDown registers a new lambda on miSliderGO.onValueChanged that calls ValueChangeCheck. Nothing ever removes it, so after N clicks a single slider move fires ValueChangeCheck N times. I'll add a bool field, escuchandoSlider, and only call AddListener when it is false, then set it to true. I could instead call RemoveAllListeners first, but that would also remove any listeners other scripts added at runtime on the same slider. Removing just this lambda doesn't work either, because each click creates a new delegate instance and there is no stored reference to it. A single guard flag is the least invasive option. One edge case: the flag belongs to this component instance, so if the component is destroyed and recreated, the listener is registered again on the new instance. That seems right.

For the chromatids, ObjetoCromatidaA, a, B and b are probably moved with LeanTween elsewhere in this class, so a tween from an earlier run can still be in flight. On each click I'll call LeanTween.cancel on all four and snap their transform.position back to the matching posOriginal… objects before reactivating them. FlechaResponde315_a needs the same reset. A test should click twice and check that one slider change calls ValueChangeCheck once, and that the chromatids sit at their original positions.